RaceManager keeps its four camera objects in public fields named handy, handy2, handy3 and handy4. Nothing about those names says which camera each one is. Anyone reading the intro sequence, the spawn code or the knockout handling has to go back to the GameObject.Find calls to learn that handy is the player camera, handy2 the fail camera, and handy3 and handy4 the two intro cameras. I'd like these fields renamed to say what they hold, so the camera switching is readable where it happens. Runtime behaviour should not change at all.

Right now RaceManager declares handy, handy2, handy3 and handy4 under the "Menu UI" header. Start fills them with GameObject.Find on "PlayerCamera", "FailCam", "IntroCam3" and "IntroCam2". That means handy4 holds IntroCam2, not a fourth intro camera, which proves the point about the names. The fields are then switched on and off in several places. On the listed intro scenes (Race5, Race10 and the others) Start turns on only handy3 and starts IntroCammer2. IntroCammer2 later turns on only handy4 before InitializeRace and IntroCammer1. IntroCammer1 turns on only handy, together with overl. The spawn path ends by setting handy active, and the knockout branch swaps handy off and handy2 on when the player car goes to AI mode.

The problem is only readability. Each of those blocks of four active assignments reads as noise unless you remember the Find calls. The fix is a rename that follows those calls: playerCamera, failCamera, introCamera3 and introCamera2. I'm keeping the numbers matched to the scene object names, not renumbering them as 1 and 2 or by the order they are used. The numbering is odd, since IntroCam3 is the first intro camera shown, but matching the object names keeps the link to the Find strings obvious. I'm also leaving the coroutine names IntroCammer1 and IntroCammer2 alone. They are a separate naming question, and renaming them would widen the change without helping with the camera confusion.

These fields are public on a MonoBehaviour, so Unity serialises them under their field names. Renaming them drops any values assigned in the inspector. Start overwrites all four with GameObject.Find before they are used, so behaviour should be the same. Still, an unused serialised value may be left in the scene or prefab data, and that probably needs a look. I could add FormerlySerializedAs attributes, but since nothing relies on inspector values, that seems unnecessary. The fields are public, so other scripts might read RaceManager.handy and the rest. I need to search the project for those names before renaming, and update any callers, or the build breaks.

The rename has to cover every use: the declarations, the Find assignments in Start, the intro branch in Start, both intro coroutines, the end of the spawn routine, and the knockout branch. Any place I miss is a compile error, not a silent bug, which is reassuring. The order of the active assignments and the true/false values must stay exactly as they are. The deprecated active property and Application.loadedLevelName stay too, because this change is only about names.

To check it, the camera states should match the current ones. Loading an intro scene such as Race5 should show IntroCam3 first, then IntroCam2, then PlayerCamera with the overlay on. A normal race should reach PlayerCamera after spawning. A knocked-out player should end up with FailCam on and PlayerCamera off. If a quick edit-mode or play-mode test is possible, checking which of the four objects is active at each of those points would pin the behaviour down.